The statistics module's unit tests include a check that reads the module's compiled view resources byte by byte to confirm that the KPI and call-centre statistic views bind the right properties. The check depends on the compiler's internal binary layout, so it can break or pass for reasons unrelated to the statistics logic. The contacts tests have a similar heavyweight end-to-end directory test. I want these tests gone, so the suites check only the computed values (results, evaluations, display strings) and stay stable across toolchain changes. Unused imports should be cleaned up as well.

The KPI tests already check what a KPI computes. After SetResult they assert AgentResult, EvaluationValue and the "{0:0.##}%" formatting of AgentEvaluationDisplay. The extra test, TheKpiAndStatisticViewsBindTheValuesTheirStatisticsCompute, goes further. BoundPaths opens the assembly's ".g.resources" manifest stream with a ResourceReader and pulls out a view's BAML by resource name. It then scans for byte 0x2A, followed by 0x10, a one-byte length at offset 3, and 0x2B right after the text. Each match is taken as a binding path. Shown resolves each path by reflection on the row. The test asserts that some bound path on the KPI view yields AgentEvaluationDisplay, and that the statistic view binds FormattedStatisticValue.

The trouble is that this tests the shape of BAML records, not behaviour. The length is read from a single byte, data[i + 3]. Any binding written another way, or laid out differently by the XAML compiler, silently drops out or turns into noise. A toolchain change could fail the test with no change to the views. The test also hard-codes lowercased resource names like "src/kpis/views/kpiview.baml", so it breaks if the views move.

I could rewrite it to load the XAML through WPF and inspect real Binding objects. That would pull a dispatcher and STA threading into a plain unit suite, which is more weight than the check is worth. So I am removing the test and both helpers outright. The value assertions in the neighbouring tests remain the real guarantee. The contacts suite gets the same treatment. Its directory test builds a configuration server, fakes region, view and command managers, and resolves the modules by type name. I'm dropping it as well.

Once those are gone, several usings in this file are unused: System.Collections.Generic, System.IO, System.Linq, System.Resources, System.Text, and the CallCenterStatistics namespace. The contacts file has its own set to prune. I should make sure nothing else in either file still needs those namespaces before deleting them. No new test is needed. What has to stay pinned is the existing KPI assertions on AgentResult, EvaluationValue and the formatted AgentEvaluationDisplay, which are untouched.